When a "click" line typed into the host's input has position or direction vectors that are not three numbers each (a missing component, a word instead of a number, or an extra space), the whole input handling throws and stops. Such a line should just be ignored so the following input keeps working. Separately, object names generated from a one-second timestamp can collide when several are made within the same second.

Today Type treats any line starting with "click" that has at least four words as a click. It takes the last two words as vectors and calls ParseVector, which splits on commas and calls float.Parse on the first three parts. "2,10" throws an index exception, "2,ten,1" throws a format exception, and a double space yields an empty last-but-one word. Instead of a try/catch around the branch, I'll have ParseVector return a nullable Vector3, requiring exactly three parts that all pass float.TryParse with the invariant culture. Then I'll fold both pattern checks into the "click" condition, so a bad line falls through to the later branches instead of being dispatched. Since it falls through, I should probably check those branches don't throw on a word like "click".

The test feeds the three malformed lines to Program.Type on a bare Node and passes only if nothing throws. GetUniqueObjectName moves from "_HHmmss" to "_HHmmssfff" to cut collisions. The import test cuts the name as a fixed-length substring, so its length grows from 13 to 16.